Piling pricing warnings currently land in a general harvesting error category. That category does not say what went wrong, so users who filter or group warnings cannot tell poles-and-pilings length and diameter rejects apart from unrelated harvesting messages. These rejections should be reported under a category that identifies them as poles-and-pilings validation. Messages, error ids and pricing behaviour should stay as they are.

In the piling helper, three warnings go through tree.logWarning with ErrorCategory.HARVESTING. One fires when the rounded length is below _pilingminlen and returns null. One fires when the length is at or above _pilingmaxlen and still returns _pilinglengths.Last(). The third fires on nonconformant diameters at 3 feet and at the top and returns null. The error ids PRICING_LENGTH_SHORT, PRICING_LENGTH_LONG and PNP_DIAMETERS already describe the problem precisely, but the category puts it in a generic bucket. The error categories are being reworked across the compute helpers into purpose-named values. Other call sites are moving from values such as Important, FAIR, Programatic and ERROR to SpeciesSortGradeValidation, PricingRejects and InternalError. Here the fitting value is PolesAndPilingsValidation.

This is a category-only change. The messages, the error ids and the control flow stay untouched. The too-long case still returns the last class instead of null, and a length in a gap between half-open classes still returns null silently. The enum itself probably needs that member, and any remaining uses of HARVESTING elsewhere need a look. A test should pin down that each of the three rejects logs with the new category and the same id, and that the returned values are unchanged.